The dashboard code that builds the current weekly pay-period label and loads the timesheet data uses placeholder locals named result1 through result4. The names say nothing about what each one holds, so a reader has to trace the code to learn which is the formatted start date, which the end date, and which the raw dates. This makes a known fragile area harder to review. I want these locals to have descriptive names, with the behaviour left exactly as it is: the same label text, the same dates passed to the timesheet load, and the same failure paths.

Today the dashboard block looks up the WeeklyCurrent entry in _DashBoardPayPeriodObjList twice. It takes dStartDate into result3 and dEndDate into result4. It formats each with "MMM dd, yyyy" into result1 and result2, and it joins those two strings with " - " into DashBoardTSPayperiodDate. If both strings are non-blank, it parses them back with Convert.ToDateTime and calls LoadDashBoardTimesheetData for ProfileType.Employee. The numbered names hide the fact that two variables are nullable dates and two are display text. That is what makes the existing comments about the null .Value and the culture-dependent round-trip harder to follow.

I am limiting this to a rename. The raw dates become weekStart and weekEnd, and the strings become startDateText and endDateText. The code itself suggests bigger fixes: passing weekStart.Value straight through instead of re-parsing text, guarding against a missing WeeklyCurrent entry, and doing the lookup once. Each of these changes behaviour, though. The time of day would survive, the culture dependence would go away, or the generic-error path would change. That deserves its own review, so I will leave those issues and the comments describing them untouched.

Because only names change, the edge cases stay as they are. A missing WeeklyCurrent entry still makes .Value throw. The non-blank check is still effectively always true once formatting succeeds. Dates are still rebuilt at midnight from the text. I will rename every use inside the block: the label, the blank check, and both Convert.ToDateTime calls. I am doing the same kind of rename in the employee picker code elsewhere, changing task and z to empPickerItems and empIndex. A test only needs to confirm that the label string and the StartDate and EndDate passed to the timesheet load match the old results for a list with a WeeklyCurrent entry.